On a hit-by-pitch the scorebook moves runners who are not forced. With a runner on first and one on third but nobody on second, the runner on third is sent home and a run is credited. Runners who should hold their base can also fail to stay on it. A hit batter should work like a walk: only forced runners move, and everyone else keeps his base.

Right now the HBP handler starts secondRunner and thirdRunner at NoAction. It only changes them inside the check for a runner on first. Inside that check, thirdRunner becomes AdvancedHome whenever third is occupied, even if second is empty. That scores a runner who is not forced. The Driver clears the bases before it replays each runner, and ProcessRunnerAction returns on NoAction before recording anything. So a runner left at NoAction is probably dropped from his base instead of holding it.

My fix is to start each runner at the action that keeps him where he is: AdvancedToSecond for the runner on second and AdvancedToThird for the runner on third. Forced moves then override those defaults. The runner on third goes home only when first and second are both occupied. The test should hit two batters in a row with a runner on third. The runner on third should hold through both pitches, with no run, and the bases should end loaded. The log should show "S3->S3", which relies on the Driver now recording each runner's start location.